Tests that drive modal dialogs each carry their own copy of the same timer loop. That loop polls the open forms, fills in the dialog's controls and clicks its button. The copy in the rate-swap test acts on the form even before it is visible. We want one shared way for tests to answer a modal dialog, and we want it to act only on a shown form, so the dialog tests stay short and reliable.

Right now Swap starts a 50 ms Timer. On each tick it scans Application.OpenForms for a frmSwapGJRate and stops the timer. It then sets cmbRate1 and cmbRate2 and clicks btnSure, but right after starting the timer Swap calls p_work.SwapGJRate, which blocks while the dialog is modal. The frmCallParts test in the calc tests does the same scan by hand, but it also skips forms that are not Visible. So the two copies already disagree. Acting on a form that is open but not yet shown could change its controls before it has finished loading, and the click could close it too early.

I'll pull the loop out into an internal generic helper on the test class, typed by the dialog's form type and taking an action on that form. It keeps the Visible check from the frmCallParts test. Swap then passes a lambda and calls SwapGJRate itself, and the frmCallParts test calls the helper instead of its own loop. The helper has to be armed before the modal call, because it only starts the timer. It acts on the first matching shown form and then stops. A test should check that the swap still takes effect and that the parts dialog still confirms "J-1".